Adding or spending gold goes wrong when the player's balance and the amount differ by two or more units. An amount two or more units above the balance is scaled up into the balance's unit, so large gaps (for example 5 at unit 1 plus 2 at unit 20) overflow the float. When the amount's unit is lower by more than two, the code treats the gap as exactly two, so the amount counts at the wrong magnitude. Gold arithmetic should be correct and stay in float range for any gap.

In the gold add path, when addunit is above playGlodunit by two or more, the code keeps the player's unit and adds addNum times 1000 to the power of the gap. With a large gap that product runs past what a float can hold. When the balance's unit is higher by two or more, both add and subtract drop playGlodunit by 2 and multiply the balance by 1000000, whatever the real gap is. For a gap of three, such as 1 at unit 3 plus 900 at unit 0, the 900 lands at unit 1 and counts a thousand times too much. The subtract branches have the same fixed step of two.

My fix is to always work in the higher unit and scale the smaller side down by 1000 per step. When the added unit is higher, I divide the balance by 1000 to the power of the gap, add addNum, and move playGlodunit up to addunit. When the balance is higher, I add or subtract addNum divided by 1000 to the power of the gap, and the unit stays where it is. Dividing keeps values small. Tiny amounts can be lost to float precision, which is fine for a display currency. I still need to check that the later normalisation handles mantissas below 1 after a subtraction. The adjacent-unit branches stay as they are. BuildingManager has the same fixed two-unit logic in its revenue and visitor sums, so it needs the same treatment.

Tests should pin down 5X1 plus 2X20 giving 2 at unit 20, and 1X3 plus 900X0 staying at 1 at unit 3. They should also cover borrowing: 1X3 minus 900X0 and 1X20 minus 900X1 should both come out at 999.999, at units 2 and 19.